The partner search providers that start a new document from a picked partner (order, proforma, offer, purchase order) are out of step with the business-domain API, so the project probably no longer builds. They should build again and keep setting the creating user and excluding the system partner.

Right now this provider loads partners with Partner.GetAll(excludeSystemPartner: true), applies SetFilter(term), and for the picked partner builds a new operation with PartnerId, UserId and LoggedInUserId. The field that records the logged-in user on operations is probably named LoggedUserId on the domain side now, so LoggedInUserId no longer binds. GetAll probably takes two leading arguments that the named-only call does not cover. I still need to check what those two parameters mean before passing null for both. I expect null means "no extra restriction", which keeps today's result set with the system partner left out.

I'd rather not add a LoggedInUserId alias on the model just to keep old callers working. Two names for one field invites drift. So I'll use LoggedUserId here and make the same rename in the proforma, offer and purchase-order providers. A test should pin that a document created from a search carries the logged-in user in both UserId and LoggedUserId, starts with one empty detail row, and that the system partner never shows up in the filtered list.